The recalculated paid amount for a student installment comes out too high. It adds the installment's initial paid value on top of the summed non-cancelled tuition transactions, even though those transactions already make up the stored PaidAmount. The paid figure should match the transaction total, so that the paid-versus-remaining check stops flagging false mismatches.

Right now the code reads the installment row and then sums Amount and Discount over tuitiontransactions, skipping cancelled ones. It computes newPaid as initialPaid + dbPaid. The comment says the transaction amounts are "added to" the stored PaidAmount, but the stored PaidAmount is really just the sum of those transactions. Adding initialPaid counts that money twice, and the extra inflates newPaid. It also makes the check against totalAmount − newSpent, with its 0.001 tolerance, fail for installments that are fine.

The fix is to set newPaid to dbPaid alone and reword the comment to say the amounts make up PaidAmount. I don't want to subtract or adjust initialPaid instead, because the transactions are the source of truth. initialPaid may still be used elsewhere in the method, and I need to check that. Counted installments still skip the check. A test should cover an installment with a nonzero stored PaidAmount plus transactions, and assert that newPaid equals the non-cancelled sum. It should also assert that cancelled rows stay excluded.